When the email-quote window opens, the ticket model combo box can end up with nothing selected. This happens when the operation has no ticket layout, or when its layout is missing from the list. A model should always be preselected so the user is never left with an empty choice.

Today the constructor builds `listTickets`, binds it to `cbxModeloTicket` and calls `RefreshData`. It sets `SelectedItem` only when `obj.Operacao.Layout_Ticket.Ide` is not empty. If the Ide is empty, nothing is selected. If it is set but `listTickets.Find` finds no layout with that Ide, `Find` returns null and the selection is cleared. The existing comment already describes that null case. The fix is to fall back to the first entry in both situations. I set `SelectedIndex = 0` right after the refresh, which covers the empty-Ide path. I then coalesce the `Find` result with `listTickets[0]`, so a miss keeps the default instead of writing null. I also update the comment to say the default is kept.

Indexing `listTickets[0]` assumes the list is non-empty. It is filled from `BLL.LayoutImpressaoBLL.listTicket`, and probably other sources earlier on, so I still need to confirm it always returns at least one item, or guard against it. A test should check three things: with an empty Ide the first model is selected, with an unknown Ide the first model is selected, and with a matching Ide that layout is selected.